DataRecHeader.IsEqual can report two headers as equal when they record different numbers of parameters. It only checks this header's parameters, so a header whose parameters are a prefix of another's counts as equal. Headers with different parameter counts should never compare equal.

Right now IsEqual loops i from 0 up to this header's NumOfRecParams and compares Params[i] with other.Params[i]. Per the doc comment, the parameter check only looks at ComplexCAN. Nothing compares the two counts. If other has more parameters, the extra ones are never looked at, so a shorter header matches a longer one. If other has fewer, indexing past its end can throw. I want to reject mismatched counts before the loop. That fixes the silent false positive, and it also stops the parameter loop from reading past the end of other.Params when other is shorter.

I could loop over the smaller count instead, but a prefix match would still pass, which is the actual bug. The triggers check after the loop probably keeps its one-sided indexing, so I need to say in the doc comment that other still needs at least as many triggers. TriggersMode and the index fields stay uncompared.

Tests should cover two headers with identical leading params but different NumOfRecParams, in both directions. Both should return false and not throw. Equal counts with matching params should still return true.